TeleportIndicator's GetRemainingTime reports how long a teleport has been running, not how much time is left, so callers and tests read it wrongly. It should be renamed to match what it returns, and the misleading local names near it should be clarified too.

The test starts a teleport at tick 30000 with a Duration of 8000, then reads GetRemainingTime at tick 33000 and expects 3000. That is elapsed time. Time left would be 5000. The method body seems right and only the name is misleading, so I will rename it to GetElapsedTime rather than change its return value. Changing the value would alter behaviour for every caller. Inside UpdateBar, durationCalc is really an elapsed span (start or current tick minus the end tick), so I am calling it elapsed. In the draw method, fontStart holds the rounded percent string, so it becomes percentText.

This is a pure rename. The bar-percent maths, the clamp to a minimum of 2 and a maximum of 100, and the label drawing stay the same. The test calls in ProgramTests need the new name with unchanged expected values: 3000 at ticks 33000 and 35000, and 0 at 35001. Other callers of the old name across the project still need a look.